The codec fields of PlaybackStats, VideoCodec and AudioCodec, are treated as nullable strings on the C# side. The player now always reports them as plain strings, with an empty string when a stream is absent, such as the audio codec of a video-only file. Reading, sizing and writing them as optional values mismatches the wire format. The C# bindings should carry both as plain strings, so a video-only file yields "rawvideo" and "" instead of a null or misread data.

The PlaybackStats converter currently runs videoCodec and audioCodec through FfiConverterOptionalString in Read, AllocationSize and Write. The optional encoding puts a presence marker before the string bytes. If the other side of the FFI now sends a bare string for these fields, Read consumes the wrong bytes for the marker and misaligns everything after it. That would corrupt width, height, fps and whatever follows. Write and AllocationSize have the same mismatch in the other direction. The record shape is what changed, so the converter has to follow it. I switch the two fields to FfiConverterString in all three methods, keeping field order identical so the UInt32 and Double fields after them still line up.

Keeping the optional converter and turning null into an empty string in C# is not an option, because the encoding itself differs. The three methods must also agree, or AllocationSize will undercount or overcount. The PlaybackStats constructor and the property types probably need to change from string? to string as well, and that still needs a look along with any caller that null-checks the codecs. The playback test should pin the video-only case. It should check that VideoCodec reads "rawvideo" and AudioCodec reads an empty string, not null, alongside width, height and fps. This also confirms the fields after the strings still decode correctly.